Picking a level in the TempLevels list does not start that level. The game shows the welcome page instead, so testers must go through the welcome flow to reach the level they chose. Picking a level should start it at once, with the role currently in use, the same way the map starts a level.

Today StartWelcome in PageController waits its delay and then, if welcomePage is set, calls BottomToMiddle. It ignores TempLevels.NowLevel completely. The test reflects this. It clicks button #23 and checks that NowLevel is 23, and it even expects "WelcomePage/Canvas/tap: " in the texts, so the current behaviour is locked in. The fix is a branch in StartWelcome. When NowLevel is greater than 0, it applies the role and foot sprite through welcomePage.SetRoleAndFoot and then calls GameControl.Instance.InitLevel(NowLevel). I could call GameControl.SetRoleStyle directly, but SetRoleAndFoot already works out the selected shop role and its foot sprite. So I make it public rather than copy that logic. The welcome path stays for NowLevel of 0 or below.

The new branch uses welcomePage without a null check, unlike the else branch. It probably always exists when a level was picked, but this needs a look. The test should click a low level, #2, and wait longer for the level to load. It should then assert that NowLevel is 2, that GameUIStart/TextLevel reads "LEVEL 2", and that the welcome tap text is absent.